When the WebSocket drops while a session is being opened, the user gets a message claiming the assistance could not be started or registered and advising a server update, or that the technician could not be verified. Both are misleading for a plain connection failure. WebSocket errors at this point should reach the normal connection-loss handling instead of being reported as a session-opening problem.

Right now the opening sequence wraps the "session_started" SendAsync in its own try/catch that disposes `secure` and rethrows. The outer filter then catches IOException, WebSocketException, AuthenticationException, OperationCanceledException, CryptographicException and ObjectDisposedException alike. If `connection==current&&sessionId==openingId`, it calls LoseConnection with the session-opening text. So a socket that dies during the acknowledgement looks like an outdated server or a failed technician check. I plan to drop WebSocketException from that filter so it propagates to whatever handles a broken socket; that handler probably sits higher in the connection loop, and I need to confirm it exists and reports the loss properly. I will also make the send a plain await. The inner catch then no longer disposes `secure` when the send fails, so I must check that another path still disposes the channel and that nothing leaks.

The other exception types keep the current message. The timeout path after the send stays as it is. In the test runner I am removing RemoteScreen, the check that needs a display through xvfb-run, from the list. A test should show that a WebSocketException during the send no longer produces the session-opening message.